The Explorer UI test classes, ExplorerTests and ExplorerDesignerTests, can run at the same time. Each one starts an Explorer on an X display of its own, and running them in parallel makes them interfere with each other. Make them run one after the other so the UI suites pass reliably.

Both ExplorerTests and ExplorerDesignerTests use IClassFixture<ExplorerFixture>, and that fixture starts an Xvfb display. By default xUnit puts each test class in its own collection and runs collections in parallel. That means two fixtures can start Xvfb and drive Explorers at the same moment. The fixture's teardown kills Xvfb, but it probably leaves DISPLAY pointing at a display that no longer exists. I'll put both classes into one named collection, defined once with a CollectionDefinition class. The name goes in a public constant on ExplorerDesignerTests so both attributes refer to it. I considered turning off parallelization for the whole assembly, but that would also serialize the unrelated SQL tests.

Running the classes one after the other brings out the stale DISPLAY problem. When the fixture disposes, it should clear DISPLAY so the next ExplorerFixture starts its own Xvfb instead of reusing the dead one. I still need to check that the fixture really checks DISPLAY before it starts Xvfb. If that holds, running both classes in one test session should pass whichever class goes first.